The telescope property names that the ASCOM telescope code publishes on the message bus are misspelled or abbreviated, for example "Satus" and "IsPark". Listeners, including tests that filter on status, parked state or declination, find them hard to match. The enum values should be spelled out and consistent.

Today the ASCOM telescope class sends TelescopePropertyChangedArgs tagged with TelescopePropertyEnum.Satus for status updates and TelescopePropertyEnum.IsPark when the parked flag changes. The enum's values are being renamed at the source. Status and IsParked are already the only spellings, and the abbreviated coordinate names Ra, Dec, Alt and Az become RightAscension, Declination, Altitude and Azimuth. The old names will no longer compile, so every sender has to switch to the new ones.

Here that means two replacements: Status where the status string is broadcast, and IsParked where _ispark is sent as an invariant-culture string. I'm not adding aliases for the old names. Keeping duplicate members would leave the inconsistency in place for subscribers. The payloads and the send calls stay the same. Any other file that sets the coordinate values probably uses Ra or Dec and still needs a look. A test should check that declination updates arrive tagged Declination while the mount slews north and stay unchanged once it stops.